Converting raw values to typed mapping fields gives different results depending on the machine's regional settings. For example, "1.5" may fail to parse or parse wrongly under a comma-decimal culture. Conversion should behave the same everywhere, regardless of the current culture.

In BaseModelValueMappingFieldFactory, the fallback path gets a TypeConverter for TFieldType from TypeDescriptor. If the converter can convert from the value's runtime type and IsValid accepts the value, the code calls ConvertFrom(value). That overload uses the thread's current culture. So strings holding decimals, doubles or dates are read with whatever culture the process runs under, and the same mapping input gives different typed values on different hosts.

I'll switch to the ConvertFrom overload that takes a context and a culture. I'll pass a null context and CultureInfo.InvariantCulture, and add the System.Globalization import. The IsValid check stays as it is. Whether that check also depends on culture for these converters still needs a look, because a value it rejects would skip conversion before the invariant parse is reached. A test should set the current culture to something like de-DE and assert that "1.5" converts to 1.5 for a decimal or double field, and that an invariant date string parses the same under any culture.